The editor's settings collections each repeat the same hand-written list class. Dictionaries, HotKeys, FontNamesClassItems, FontSizesClassItems, CssFilesClass, ContextMenuCollection and SuppressContextMenuCollection, along with Buttons and Options, each derive from CollectionBase. Each one supplies only a typed Add and a typed indexer. The copies differ only in element type, so any fix or adjustment has to be made in nine places, and they can drift apart. I want one shared definition behind all of them. Every collection must keep its public name, its element type and its current behaviour, because the template loader and designers depend on them.

Today every collection in this file, and Buttons and Options elsewhere, is its own subclass of CollectionBase. Each has two members. Add(item) calls List.Add, and a read-only int indexer casts List[index] back to the element type. Only the element type differs: Dictionary, HotKey, FontName, FontSize, CssFile, ContextMenu, SuppressContextMenuItem, Button and Option. Nine copies of the same body are noise, and they make it easy for one copy to drift from the rest.

I plan to write the body once as a generic TypedCollection<T> that derives from CollectionBase, with Add(T) and a T indexer. I will put it next to Buttons and leave each named class as an empty subclass: Dictionaries : TypedCollection<Dictionary>, and so on. The obvious alternative is to replace the named classes with List<T>, or with the generic type used directly. I reject that for two reasons. First, the template loader finds Add by name through reflection, and designers and type converters such as ButtonsCollectionTypeConverter probably reference these concrete types. Second, List<T> exposes more public methods, including methods such as AddRange and Insert. A by-name lookup could then hit an ambiguity or pick the wrong method. Keeping CollectionBase as the base and exactly one public Add keeps the shape the loader expects. I will state that constraint in the doc comment on TypedCollection so nobody "modernises" it later.

There are edge cases. Add is now declared on the generic base, not on the leaf class. A reflection lookup that uses DeclaredOnly or walks only the leaf type would stop finding it. The loader's binding flags still need a look. The parameter type the loader sees becomes the closed generic argument, which should still match what it converts values to. The indexer is still a typed, read-only "this[int]", so index-based code keeps compiling. Items added through the non-generic IList surface of CollectionBase are unchecked, the same as before. A wrong-typed item would still fail only in the indexer's cast, so behaviour there is unchanged.

Nothing else should have to change at the call sites, since class names, namespaces and member signatures stay the same. I still need to check two things. One is anything that compares GetType().BaseType == typeof(CollectionBase), which would now see TypedCollection<T> in between. The other is any serializer or designer that reflects over declared members.

A test should load a template that fills each of these collections through the loader. It should then check that the counts and the typed items read back through the indexer match, for at least a couple of types such as HotKeys and CssFilesClass. It should also assert that each collection type exposes exactly one public method named Add, with the expected element parameter type. That guards the by-name lookup against a future overload.